When a track finishes there is an audible gap while the next one loads, which stands out on short loops and dual playlists. The next track should already be loaded when the current one ends, so playback continues seamlessly and shuffle order on each side stays intact.

Right now the next track is chosen and loaded only once the current one ends, so every transition stalls on loading. I want to pick and load the next track some time before the current one finishes, then hand over at the end. That means the shuffle draw for a side moves earlier, to preload time. The awkward case is a dual playlist switching sides after the preload has started. The preloaded track belongs to the side it was drawn for, so a switch should probably keep it for that side or return it to that side's order. It must not leak onto the other side, and it must not be skipped.

EachSideShufflesThroughAllItsTracksAndKeepsItsOrderAcrossASwitch uses 1.5-second tracks. With tracks that short, the preload window would open almost at once, so the scene switches would land after a draw and the test would check something other than what it intends. I'll lengthen the tracks to 20 seconds so both switches clearly happen before any preload. The final wait then grows to 21 seconds so the second world track ends and the third plays. The test should still pin down that all three world tracks play exactly once across the switch. A separate test should probably cover a switch that happens after the preload.